When a printData message holds several pages and only the first page defines a pageHeader and a pageFooter, the later pages are meant to reuse that header and footer. They need to sit at the same vertical position on every page. Today there is no check for this. A header or footer that drifts on page two, or disappears from it, would go unnoticed, and printed documents would look inconsistent from page to page. I want a test that proves an inherited header and footer appear at identical positions on later pages.

The page-printing tests already send a two-page message through PrintDispatcher.Dispatch2 to the "PDF2" printer. They find the resulting PDF by a unique marker and a start time, then check each page's text. None of them covers pageHeader or pageFooter items. The renderer draws a header or footer's children offset by the band's own top, and a rendering test elsewhere pins that offset down. The behaviour still unchecked is a later page that has no header or footer of its own and so must carry the first page's forward. If the carried band were re-laid out, or the offset applied twice, the text would appear at the wrong height. Checking for the text alone would not catch that.

I'll build the first page with the existing Page helper and append a pageHeader at top 100 and a pageFooter at top 200. Each gets one text child whose content is HEAD or FOOT plus the marker. The second page is a plain Page. To compare positions I'll run pdftotext with -bbox for a single page through the shared Run helper. A regex then pulls out the yMin of the word that starts with HEAD or FOOT plus the marker.

Exact position, not just presence, is what the test should pin. First it asserts that page 1's header yMin is non-empty, so a failed match can't pass as two equal empty strings. It then asserts page 2's header and footer yMin equal page 1's. Using the marker in the word keeps the match unambiguous. I'll also delete the PDF at the end, and add the same cleanup to the preceding test, so marked files don't pile up.